The Countdown and EndingSoon popups each build the same borderless, always-on-top card by hand. Both set the window flags, add the cup logo beside the text, and wrap everything in a bordered, rounded, shadowed panel. The two copies can drift apart, and any tweak to the look has to be made twice. Both popups should keep their current appearance and behaviour, with the card defined once and shared.

Right now both windows set WindowStyle.None, transparency, a transparent background, no taskbar entry, ShowActivated false, Topmost, SizeToContent to width and height, NoResize, and the Segoe UI font. Each then builds a horizontal StackPanel holding MainWindow.Logo(36) and its own body. That goes inside a Border with Kit.Panel, Kit.Line, corner radius 12, padding 16,14,18,14, margin 12, and a drop shadow. The values are identical in both, and EndingSoon just spreads them over more lines. I'll move this into a static helper on Kit that takes the window and the body element. A shared base Window class is the other option, but each popup sets its own things (Countdown its startup location, EndingSoon its title) and has its own timer logic, so a plain helper is the smaller step and fits how Kit already hands out Btn, T and Stack.

Inside Kit I can refer to Panel and Line directly. The helper replaces the window's Content, so callers must build their body first and then call it. Window-specific settings like WindowStartupLocation and Title stay with each caller. Countdown no longer needs the System.Windows.Media using, since Brushes and FontFamily leave it. EndingSoon's usings still need a look. For testing, I should check that both windows still come up unfocused, topmost and without a taskbar entry, that they size to their content, and that the cup sits at the top left of the text.